Two things are missing from the main window's document handling. First, the app never writes a snapshot of the open document on its own, so unsaved work is lost if the app dies between saves. It should do so quietly in the background, without stale snapshots left over and without error dialogs. Second, there is no single way to open a project from a path, whether from the command line, the recent-files list or the tour. That path should open the file, ask about unsaved changes when needed, handle a missing file with a short status note, and fall back to the recovery offer when it fails.

Today the view model can discard snapshots after a successful save: the last one written and the one beside the saved file. Nothing ever writes them, though. The pieces exist (an `AutosavePolicy` whose `ShouldSave` takes now, the last autosave time, whether the session has changes, and `IsBusy`, and `AutosavePath` with `For` and `WriteAsync`), but no timer tick drives them. Opening by path is also scattered. Each caller would have to repeat the busy check, the unsaved-changes prompt, the open-and-adopt step and the recovery fallback.

For the tick, I guard against re-entry with `_isAutosaving`, because a slow write must not overlap the next tick. Before writing I capture `_autosaveGeneration`, and I compare it again after the await. If a save or a new document moved it on, the snapshot I just wrote describes a state nobody wants, so I discard it. The exception is when it landed on the same path as `_lastSnapshot`, since deleting it there would remove the still-current snapshot. On success I advance `_lastAutosave` and swap `_lastSnapshot`, then delete the previous file if its path differs. The path can change when the document gets a saved location. Only `IOException` and `UnauthorizedAccessException` are swallowed. Because `_lastAutosave` is not advanced on failure, the policy will try again on a later tick, and nothing pops up. The fields `_isAutosaving`, `_autosaveGeneration`, `_lastSnapshot`, `_lastAutosave` and `_documentId` need a look to confirm they exist and that save and new-document paths bump the generation. The timer wiring also still needs checking.

For opening, I want one method with flags rather than three near-copies. An empty path or a busy app just leads to the recovery offer when asked for. A missing file shows a note naming its folder through the new status-note helper, and it can optionally start a scratch document. That document matches the current canvas size and authoring fps, and its length is the larger of `NewProjectSpec.MinSeconds` and frame count over fps, with fps clamped to at least 1. `replace` false routes through `ConfirmLeaveAsync` so a recent-file click doesn't silently drop edits. The actual open runs inside `RunBusyAsync`. A null result falls back to recovery, and success assigns `Project` and calls `BeginDocument` with `_projects.RecoveredSnapshot`.

Since `BeginDocument` now receives a snapshot the document adopts, not only a recovered one, its parameter becomes `adoptedSnapshot`, and `StartNewProject` follows the rename. I also expose thin `PickImageAsync` and `ShowErrorAsync` pass-throughs to the project service, so views don't reach past the view model.

Tests should pin down several cases. A generation bump during the write leaves no new snapshot behind and keeps `_lastSnapshot` intact. A failing write leaves `_lastAutosave` unchanged, so the next eligible tick retries. A successful tick at a new path deletes the old snapshot. A missing path with `createScratchIfMissing` yields a fresh document with the current dimensions and returns false. A declined unsaved-changes prompt returns false without opening anything. Recovery is offered only when `offerRecoveryOnFailure` is true.